Assembly cost updates give wrong item costs. The weighted-average net cost divides by the wrong quantity, and the choice of which cost fields to update ignores the item's own costing method and follows the global setting instead. Costs must reflect each item's actual quantity and method.

The net cost here is meant to be a weighted average: the existing total value dtwh plus the new value dtotalcost, over the existing quantity plus the new quantity dAssembly. The current denominator uses dcost instead of the existing quantity, so every assembly posting stores a distorted average. The comment even describes the denominator as "quantity dcost", which hides the mistake. I'll divide by dqty and correct the comment to match. The try/catch and the later check on the result still handle a zero denominator, which gives Infinity or NaN rather than an exception, so I'm leaving both alone.

The second problem is that the switch picks its UPDATE statement from FrmMain.piCost. Earlier code works out a per-item iCost, and that value is then ignored. So an item set to a different costing method from the global default gets the wrong columns written. Switching on iCost fixes this, and the comment needs to say so. Tests should check the 2.50 example with dqty = 40, and should check that an item whose iCost differs from piCost takes its own case branch.